The test harness has two gaps. First, the test site always starts on a fixed port, so the suite fails when that port is already taken, and two suites cannot run side by side on one machine. The port should come from an environment variable when it is set, and fall back to the usual port when it is not. Second, the test browser can only post forms as plain URL-encoded fields. That means no test can exercise a form that uploads a file. It should also be able to post the current page's form as multipart, with one file attached.

Right now `Site.Port` is a `Const` fixed at 18080, and `BaseUrl` is built from it. I want to read `BPAMS_TEST_PORT` and fall back to "18080" when it is unset. A value read at runtime cannot be a `Const`, so `Port` becomes `Shared ReadOnly`. Any use of it that needs a compile-time constant, such as a default argument or an attribute, would then break, so I still need to look for those. `CInt` on an unparseable value will throw during type initialisation. That is acceptable for a test harness, because a bad setting should fail loudly. Whatever starts the site, probably through the `bpams.sh` script, also has to be told this port, and I need to check how it gets it today.

`PostBack` does two jobs at once. It scrapes the hidden, text and password inputs from `Html`, overlays `oFields`, and posts the result URL-encoded. A file upload needs the same field gathering with a different body. So I am splitting the scraping into a private `FormFields` that returns the dictionary. `PostBack` keeps its behaviour, and a new `PostBackWithFile` wraps each field in a `StringContent` inside a `MultipartFormDataContent`, then adds a `ByteArrayContent` under the given field name and file name. I prefer this to adding an optional file parameter to `PostBack`, because that would blur two different encodings into one method. Both paths still go through `Take` and `sBase & Url`, so cookie and page tracking stay the same.

One edge case: the scraping only looks at `input` elements, so selects and textareas are still not sent in either mode. Also, the file part carries no explicit content type. A test should check that a form posted with a file reaches the server with both the scraped fields and the file bytes, and that `PostBack` still posts exactly as before.